The graphics presets overlap today: one preset reproduces the retail look, while a separate lowest preset drops the mission colour look. They should become one "Vanilla" preset that gives the unmodified, stock game look and that players can pick by that name. First-time players should start on the high preset. The stock-look rendering must stay tied to this single preset.

In this partial of GameHost, three places turn on stock rendering when the current preset equals GraphicsPreset.Retail: the LOD world's FaceGroupBlending and CollectGlows flags, the stockFogOff switch that draws the sky without the retail fog when retailAir holds, and stockDraw, which gives the forest the thinner object fog. Other partials do the same for muzzle points, retail weather and snow. The mission look is different: it is skipped on GraphicsPreset.Low. With Retail and Low merging into one Vanilla preset, every one of these checks has to compare against Vanilla. I could keep Retail as an alias of Vanilla, but that leaves two names for one state, and later checks could drift apart. So I repoint each comparison instead. HostConsole's first-run default also moves from Normal to High.

The enum definition and anything that reads preset names still needs a look. That covers saved settings that may hold Retail, Low or Normal, and the lockedPreset path, so old values still map somewhere sensible. A test should set the registry to Vanilla and check that FaceGroupBlending and CollectGlows are true, that the mission look is empty, and that retail weather replaces snow. It should also check that any other preset leaves all of these off.